Changes the window itself makes to the stair are not undoable. Placing a stair support with the mouse is one example. After such an edit, Undo skips past it or cannot reach it, and Redo does not bring it back. Each of these edits should be its own undo step that Undo reverts and Redo restores. Recalculating an unchanged stair should not add a step, and a freshly opened file should start with an empty history.

Right now the stair recalculation only runs Calc on the current stair, or on all stairs when allStairs is set. Nothing stores the resulting state on the undo stack. Dimension edits probably push their own step, but edits the window makes directly on the stair do not. An example is vdMouseDown adding a ConnectionBeam and UpdateViewLayout then recalculating. Those edits never become a step, so Undo jumps over them. The recalculation is the one place every such edit passes through, so I call StoreOnStack(false) there after Calc. That is better than adding a store call to each mouse handler. The stack must not store an unchanged state, otherwise plain recalculations would flood it. I still need to confirm that StoreOnStack(false) skips storing when nothing changed. While in the support and landing-support handlers I also reset modifyMode to mmNone next to unchecking the tool, so the one-shot tool really ends.

The test sets a dimension, adds a connection beam by hand and recalculates. Undo must then keep l1 at 3000 with no beams, and Redo must restore exactly one beam. The stack count after Redo must equal the index noted before the Undo, so no extra step is created. Finally, saving, reopening and recalculating must leave a stack count of zero.